The SentinelDashboardColor enum and several other enums and models in EvraTo.Framework.Common refer to shared data-services types by a partial DataServices path. That reference is fragile and can fail to bind to the intended shared types. It should point unambiguously at them so the build stays correct.

Today the attributes on Red, Amber and Green use DataServices.Shared.DataAttributes.EnumValueData. This code sits inside the EvraTo.Framework.Common.ModuleNavigation.SentinelDashboard namespace, so the compiler resolves that leading DataServices by walking outward through the enclosing namespaces. That only reaches EvraTo.DataServices if nothing closer declares DataServices. If a namespace or type by that name appears anywhere in the chain, the lookup finds it first and the attribute binds to the wrong thing or fails. The same pattern appears in the other sentinel enums, the purchasing and onboard-crewing models, and the menu item set-up.

I will write the full EvraTo.DataServices path everywhere. A global:: prefix or a using directive would also work, but the full name fits the existing inline-qualified style. The remaining files with the partial path still need a look. Name and KeyValue must stay as they are, and a test should check that the attribute values read back unchanged.